Going back through the screen manager can silently lose an entry from the screen history. Back takes the previous screen off the history before checking whether it is already up, so if that check stops the switch, the history shrinks while the view stays the same. Back should follow the same rule as Show, and never lose history without a switch.

Today PutOnView takes a remember flag. Show passes true, so a screen already in history cuts the history back to it, and any other screen records current. Back does its own bookkeeping: it pops the last entry and then calls PutOnView with remember false. The trouble is the order. The IsUp check in PutOnView comes first and probably ends the switch for a screen that is current or named as an overlay. Since Back has already removed the entry by then, the history can shrink while nothing changes on screen. The two callers also work on the history by separate rules, which makes this hard to see.

The screen Back wants is always the last history entry, so the cut-back rule already handles it. Cutting at its index removes that entry and everything after it, which matches the old pop. The only case that differs is a duplicate earlier in the list, and there the old code also cut back to that earlier copy. So I drop the flag, let Back pass the last entry straight through, and document the one rule on PutOnView.

Tests should pin down three things. From history A, B with C current, Back shows B and leaves A. Showing a screen already in history trims the list back to it. When the target is already up, the history stays unchanged.